When a data object contains a nested object or list field, copying updated values into the output object fails or stores the wrong value for that field. The output object should hold the newly computed nested value itself, so that nested settings are carried over correctly.

In the copy routine, for a field whose value is a nested object, I call UpdateInnerValue with the instance field value and the old field value, which produces the merged inner object. Then I call fi.GetValue(innerValue) and store that. fi is a FieldInfo on the outer type, so reading it from the inner object is wrong. It either throws because the inner object isn't of the declaring type, or it returns the inner object's own value for that same field. The list branch makes the same mistake with UpdateInnerValueList. The fix is to store innerValue directly with fi.SetValue.

For lists I also fall back to instanceFieldValue when UpdateInnerValueList returns null. That way a field isn't nulled out when there is nothing to merge. I'm not fully sure when that method returns null, so it still needs a look. A test should build an outer object with a nested object field and a list field, run the update, and check that outValue's fields equal the merged inner object and list. It should not throw. It should also cover a null list result keeping the instance list.